The level manager's update and spawning code is hard to read. Spawned objects are held in throwaway variables called `gg` in the collectable, explosive and helicopter loops. The FPS counter goes through a pointless float temporary named `timeLeft` and casts twice. The chase check casts both operands when one would do. Nothing is broken for players. But every change near this code means decoding names that say nothing about what they hold, and that slows review and invites mistakes. I want this code, and similar spots elsewhere, to read clearly with gameplay behaviour exactly as it is now.

In `Update`, the FPS counter declares a float `timeLeft` set to 0. It assigns it `(int)(1.0f / Time.unscaledDeltaTime)`, then casts it to int again into `avgFrameRate`. The name has nothing to do with time left, and the round trip through float adds nothing for realistic frame rates. The value truncates once either way, so 0.016 s still shows 62 FPS, as the comment says. I can assign the truncated reciprocal straight to `avgFrameRate` and keep the comment about `unscaledDeltaTime` working while `timeScale` is 0.

The chase check divides `(float)deadEnemies` by `(float)totalEnemies`. Casting the numerator alone already makes it a float division, so the second cast is noise. `totalEnemies` is probably an int, and I'll confirm that before dropping the cast. The edge case the comment describes has to survive. With zero enemies, 0f/0f is NaN, the `>=` comparison is false, and nobody chases. With 10 enemies and a 30 percentage, the chase still starts on the third death. Both results depend only on the division being done in float, and it still is.

The three spawn loops name each instance `gg`. I'll call them `collectable`, `explosive` and `helicopter`. The loops differ, though, so the declarations shouldn't all take the same form. The collectable loop must keep its null initializer and its null check, because an item whose type matches none of Health, Ammo or LargeAmmo leaves the variable unset. `spawnX` must advance only when something was placed, so an unmatched type doesn't use up a spawn point. The explosive loop assigns on both branches of an if/else, so I can drop the `= null` and let definite assignment prove it is always set before `SetParent`. The helicopter loop assigns unconditionally, so the declaration and the `Instantiate` call merge into one line. Its `GetComponent<HelicopterEnemyBehaviour>()` calls and the `startingSpawnIndex = spawnX` assignment stay as they are.

I considered caching the `HelicopterEnemyBehaviour` component instead of calling `GetComponent` three times. That is a separate change with its own trade-offs, so I'm limiting this pass to names and redundant temporaries. Pulling the collectable branches into a lookup from type to prefab is also tempting. But it would change how unmatched types are handled, and here that handling feeds into the `spawnX` rule.

The same kind of cleanup belongs in related files. `SetUpTimes` calls its third parameter `movetime`, yet stores it into `movementSpeed`, so it should be `moveSpeed`. The helicopter's raycast casts `visionLayers` to int, which the implicit LayerMask conversion already does. The hit marker uses `vector2` for a 3D direction and `atan` for a bearing. The player code has locals with leading underscores that look like fields, plus a coroutine parameter `expiredTime` that actually counts down remaining time. The enemy strafe code has its own `_timeLeft` field that is really a timer counting up, and `LerpSpeed` takes a `time` argument that is a rate. None of these renames should touch serialized fields or anything the inspector relies on, and I'll check each private field before renaming it.

Since nothing should change in behaviour, tests should pin the existing behaviour. Check that `avgFrameRate` truncates, so a 0.016 s frame gives 62. Check that the chase starts at the right death count and never triggers with zero enemies. Check that an unmatched collectable type doesn't advance the spawn index. Check that each helicopter gets the index matching its spawn point, and that explosives still parent under `explosiveSpawnParent`.